The scripted command interpreter reads object names in ways that hide some objects. A name wrapped in double quotes has its quotes stripped. A name containing a slash is treated as a "Parent/Child" path and never as a literal name. So an object whose real name contains a slash, or starts and ends with a quote, cannot be addressed. For click, type, slide, drag and the other name-taking commands, the name should be taken literally and matched case-insensitively against the object's own name. Scripts then behave predictably.

Name-taking commands go through Find and Named, which collect visible objects under Scenes.canvas. Named splits the requested name on '/' and walks up the transform chain. Each segment is trimmed and compared case-insensitively, so a name with a slash is always a path, never a literal name. Before lookup, Click runs its argument through Unquote. Tail runs the joined leading words through Unquote. TypeText has its own branch: if the argument starts with a quote, the text up to the next quote becomes the name. So an object named with a slash, or with real surrounding quotes, can't be reached. A type command whose target name happens to start with a quote is also read wrongly. I want one plain rule: the name is what the user wrote, compared to go.name ignoring case.

I could add an escape syntax and keep both quoting and paths. That adds more special cases to a small interpreter, and ambiguity is the problem in the first place. So I'm dropping Unquote, the path walk and the quoted branch. Named compares the whole string against each visible object's name and keeps the "topmost last" order from Visible. The summaries on Tail and Named need rewording so they stop promising quotes and paths.

Names with spaces still work in most commands. Click gets the whole rest. Tail joins every word except the last `count` with single spaces, so runs of spaces collapse. Names with several spaces in a row won't match through Tail, as before. TypeText now splits at the first space, so its target name can't contain a space. Everything after that space is the text, verbatim, quotes included, and with no space the text is empty. Named no longer trims segments, so stray whitespace around a name now counts. I probably need to check whether the dispatcher trims `rest` before the switch. Scripts that use quotes or paths today will stop matching. That's intended, but any existing scripts need a look.

A test should pin these down. An object named "A/B" is found by that exact string, in any letter case. A quoted name matches only an object whose name really includes the quotes. "type field \"hi\"" sets the text to "\"hi\"" on the object named field. Slide or drag with a multi-word name and trailing numbers still resolves the name. A missing number still raises the "expected a name and" error.